There is no way to build a `RunInstructionsList` from managed code and hand it a set of instructions in the same step. The wrapper can only run the native parameterless constructor or wrap an existing native pointer. The native class has a constructor that takes an array of `Instruction` objects, and callers want to use it directly as `new RunInstructionsList(instructions)` with an `Il2CppReferenceArray<Instruction>`. That way the native object starts out fully initialised and nobody has to set `m_Instructions` afterwards. The same gap exists on several neighbouring wrappers and should be closed there as well.

Right now `RunInstructionsList` has two constructors. One forwards to the native parameterless constructor. The other takes an `IntPtr` and wraps an existing native object without calling any native constructor. The `m_Instructions` setter writes the field through `il2cpp_gc_wbarrier_set_field`, using `NativeFieldInfoPtr_m_Instructions`. Nothing gives access to the native constructor that takes an instruction array, so a caller has to build the object empty and then assign the field. That skips whatever the native constructor does beyond storing the array.

I'll add a public unsafe constructor that takes `Il2CppReferenceArray<Instruction>`. It follows the existing pattern: chain to the pointer constructor with `il2cpp_object_new` on the class pointer from `Il2CppClassPointerStore<RunInstructionsList>`, then stackalloc a single-slot argument buffer holding `Il2CppObjectBaseToPtr(instructions)`. It invokes `NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_Instruction_0` on `Il2CppObjectBaseToPtrNotNull(this)` and passes the out `exc` to `Il2CppException.RaiseExceptionIfNecessary`. I use `Il2CppObjectBaseToPtr` rather than the NotNull variant, so a null array goes through as a zero pointer and the native side decides whether to accept it. The same shape goes into `WelcomeData`, `WelcomePage` (which also passes two managed strings converted via `ManagedStringToIl2Cpp`) and the three Condition attributes.

I'll also declare the native field and method pointer slots as internal static `IntPtr` fields on the class, including the new constructor's method pointer. Whatever populates these slots, probably the static initializer, still needs a look to confirm the new method pointer is resolved against the right overload signature. Otherwise the invoke would run with a zero method pointer. A test should construct a `RunInstructionsList` from a small instruction array and check that `m_Instructions` reads back the same native array. It should also check that a native exception thrown by the constructor reaches the managed caller.